The coin tests carry their own copy of the run-scene scaffolding: the HUD builder, main camera, the run setup with ground, voice, player and portal, the pooled-foe builder, key tapping, waiting until running, and punching a foe when near. The run tests already have the same helpers. Two copies of one scene drift apart whenever the scene setup changes, and a fix made in one file is easily missed in the other. The coin tests should build their scene from the run tests' helpers, so there is one definition of how the run is laid out. The coin tests should keep behaving as they do now.

Today CoinTests defines Part, Child, Children, Hud, MainCamera, Run, Foe, Tap, Running and PunchWhenNear as private statics. Most of them are copies of the same-named helpers in RunTests: the HUD wiring, the camera with its "MainCamera" tag and AudioListener, the Tap that sets a key for one Host.Frame, the wait until the player is RUNNING, and the wait until the foe's collider is within 0.5 on z before tapping LeftControl. CoinTests' Run builds the ground with GroundRotate and SpawnBaddies at -13.8, the HUD, sfx and voice, the player on layer 8 with its box collider and child objects, and the portal. RunTests' own Run now forwards to an overload taking a foe count. That overload probably lays out the same scene, but I still need to check it against the CoinTests copy before the copy goes.

The cause is plain. RunTests keeps these helpers private, so CoinTests could not reach them and copied them. The fix is to mark the RunTests helpers internal and import them into CoinTests with a using static RunTests directive. Unqualified calls such as Running(), PunchWhenNear(foe), Tap(...) and Child(...) then bind to the single definitions in RunTests. I chose this over moving everything into a new shared helper class. RunTests already owns the scene as the run tests describe it, and a using static import keeps the call sites in CoinTests exactly as written, so no test body needs to change. Inheritance is another option, but it fits xUnit test classes poorly and would pull RunTests' facts into CoinTests.

Foe needs care. RunTests.Foe now returns the obstacle still inactive; its comment says so. CoinTests' tests expect an active foe, because its copy called SetActive(true) at the end. So I keep a small Foe in CoinTests that calls RunTests.Foe and then activates the result. The call has to be qualified as RunTests.Foe. Inside CoinTests, an unqualified Foe resolves to the class's own member before anything brought in by using static, so a bare call would call itself and recurse forever.

The other edge is name overlap in general. Any helper that CoinTests still defines itself with the same name as one in RunTests silently shadows the imported one. Only Foe should be left that way, and on purpose. Everything else I delete outright, so nothing stale is left shadowing. RunTests also has a reflection helper for reading non-public fields that I am not making internal. If CoinTests relies on something like it, that part stays local, and I should check that its remaining code still compiles with only what it keeps.

Besides CoinTests, RunTests changes too. Part, Child, Children, Hud, MainCamera, the parameterless Run, Foe, Tap, Running and PunchWhenNear become internal. Their bodies stay as they are, so the run tests themselves are untouched in behaviour. Internal is enough, because both classes live in the same test assembly.

For verification, the existing coin tests are the pin. The coin burst flying to the treasure meter, picked-up coins filling it, and the chest's twice-tapped power-up should all pass unchanged on the shared scaffolding. If one starts failing, that points to a real difference between the two Run setups, most likely the ground's spawner or the foe count, which I would then settle in RunTests rather than reintroduce a copy. The run tests should also still pass, confirming that widening access changed nothing else.